Several small helpers in Module1 are written far more verbosely than their behaviour needs. Predicates build an int flag through an if/else and then cast it to byte before comparing. A few call sites compare a bool against a local set to true. Pass-through pointer helpers copy their argument into a temporary before returning it. The Hermite interpolation uses meaningless names like num2 and num3. This makes the file harder to read and review. I want these written in plain, direct form with descriptive names, and with behaviour, signatures and marshalling attributes left exactly as they are.

Today HasLockObject, IteratorEquals and IteratorHasValue each declare an int, set it to 0 or 1 in an if/else, and return (byte)num != 0. Each result depends only on a null check or a pointer equality, so returning that comparison directly gives the same value. The return type and the [return: MarshalAs(UnmanagedType.U1)] attribute stay. That matters because the attribute, not the method body, decides how the bool is marshalled as a single byte.

In _initatexit_m and _initatexit_app_domain, a local bool b is set to true and then compared with EnterExitScopeChecked() == b. Comparing a bool with true is just the bool itself, so the condition becomes the call alone. The call still happens once and at the same place, so any side effects it has keep their order. The AllocHGlobal comment and the allocation that follows are untouched.

In the texture pattern initialiser, &_this->crop is cast to (TextureCrop*) before being passed to InitTextureCrop. If crop is declared as a TextureCrop field, the cast does nothing. I'll confirm the field's declared type before dropping the cast, because if it is some other embedded layout the cast would be needed and removing it would not compile. The comment about the crop being initialised in place stays.

AllocatePlacement, FloatPointerOf, AsFloatPointer, and the Vector3d and Color4 float views each copy into a local result and return it. Each becomes a single return with the same cast. The duplicated pairs, Vector3dToFloats with Vector3dAsFloats and GcToFloats with GcAsFloats, look redundant. I'm keeping both of each pair because other code probably calls them by name, and merging them is outside this tidy-up.

HermiteInterpolate is the one place where I need to be careful about floating-point behaviour. Currently num is rate, num2 is num * num computed in float, and num3 is (float)((double)num * (double)num * num), computed in double and then narrowed. I'll rename these to rate, squared and cubed but keep every cast and the order of operations exactly as they are. Squared stays a float product, cubed keeps its double computation and float narrowing, and each weight term keeps its (double) casts. Writing it more elegantly, for example as squared * rate, would change the rounding and could shift results by an ulp. The weight comment still describes the formula correctly.

Nothing outside these methods has to change, since no signature changes. Tests should pin down observable behaviour. HasLockObject should return false when GetLockObject() is null and true otherwise. IteratorEquals should be true only when the proxies match. IteratorHasValue should follow whether _Myproxy is null. HermiteInterpolate should give bit-identical floats to current outputs at rate 0, 1 and a few fractional values: at 0 it returns x0, and at 1 it returns x1. The pointer helpers should return their input address unchanged.